The API controllers in this project have picked up a number of misspelled identifiers. Among them are local variables in a PDF form-generation action that hold the employee records for the user who accepted and the IT staff member who processed a request. These are spelled "employ…" and "employe…" instead of "employee…". The typos make the code harder to read and search, and they don't match the naming used elsewhere. I want the spelling fixed throughout that method, as part of a wider typo cleanup, with no change to the generated document.

The action starts by reading the site from Session. It then looks up two people through _hrSvc.GetByNik: one for model.user_accept_by and one for model.it_process_by. The results go into locals named employUserAccept and employeItProcess. Further down, while the action builds the PDF tables, it fills a series of cells from these locals. It uses the processor's jabatan in cell20 and cell44, and the acceptor's name in cell25 and cell35. It also uses the acceptor's nik in cell41, jabatan in cell47, and departemen in cell53. Each use sits behind a check: if the matching model field is null, the cell gets an empty Paragraph, and otherwise it reads .Value off the lookup result.

The cause is simple. The two names are misspelled, and not in the same way as each other: one drops "ee" and the other drops a single "e". Neither reads as "employee". This pass is fixing the same kind of problem across several controllers and a service. Examples are GenerateFomRequest, Delelte, ItDii/ItOpri, tableSingFooter, assetOwnnership, and an Update parameter called newEncode that really means the role that just signed. So these two locals belong in the same sweep.

I'll rename them to employeeUserAccept and employeeItProcess, and update every reference in the method. Renaming only the declarations wouldn't compile. Renaming only some of the uses would leave mixed spellings, which is the thing I'm trying to remove. Both names are local to the method, so nothing outside it can depend on them. I'm deliberately leaving the null checks and the .Value access alone. Whether GetByNik can return a result without a value when the nik isn't null is a separate question, and it probably deserves its own look. Changing that behaviour inside a pure rename would make this harder to review.

There are a few edge cases to watch. I should make sure no other variable in the method already uses the new names. I should also confirm I've found every reference, including any cells beyond the ones listed above. Letting the IDE's rename refactor do it, rather than a text replace, is the safer route. Some of the sibling renames in other files are different in kind. GenerateFomRequest becomes GenerateFormRequest, Delelte becomes Delete, and ResetPass becomes ChangePass. Those are public action names, so callers that refer to them by name, such as views or scripts, probably need checking. The routes themselves stay the same. The two locals here need none of that.

A test should confirm that the generated PDF is the same before and after. Run it once with both user_accept_by and it_process_by set, and check that the name, nik, jabatan and departemen cells still hold the looked-up values. Run it again with both fields null, and check that those cells are still empty.